The sample plot window stacks the sample's TIC above the spectrum of its highest scan, styled by hand with a blue line and dark green sticks. That looks nothing like the spectra in our reports. The window should show only the spectrum of the highest scan, drawn the way the report graphics draw it, with the base peak marked and the window's title on it. Export, print preview, table printing and the spectrum snapshot should keep working on this plot, so what users see, save and print matches the reports.

Right now `PlotWindow` opens the sample and reads its TIC. It finds the index of the largest Y value and fetches the spectrum at that retention time into `m_spectrum`. Then it splits a plain `PlotControl` into two panes, 2 by 1. The top pane gets the TIC as a blue line series titled "TIC" plus the window text. The bottom pane gets the spectrum as dark green sticks, titled with the time to two decimals. All the titles, axis labels and colours are set by hand, so this plot drifts from the report output.

I could restyle the panes to imitate the reports, but I'd have to keep that in step by hand. Instead I'll make `m_plot` a `QuantChromSpecControl` and have its `DrawSpectrumTo` lay out the spectrum. That method wants a `Graphics` and a target rectangle. From how it's used here, drawing also fills the control's own pane as a side effect. So I'll draw into a 1×1 scratch bitmap inside `using` blocks, which disposes the bitmap and graphics right away. I pass the window `Text` as the title. The base peak position is the m/z at the index of the spectrum's largest intensity. The other arguments stay at zero or null, which I take to mean "no extra annotation". I'm inferring what each of those slots means, so I'll check them against the control before settling. The class summary also has to drop the mention of the TIC.

On edge cases: `Array.IndexOf` returns the first maximum, so ties land on the lowest index. That is the same rule as before. An empty TIC or spectrum would throw on `Max()`. That is no worse than the current TIC lookup, but it is worth a look. The rest of the window still works through `m_plot`, including export, preview, the page settings and the snapshot. That only holds if the new control supports the same operations as `PlotControl`, presumably by deriving from it, and I need to confirm this compiles and behaves the same.

The tests have to change too. They count blue pixels in the exported 400×300 PNG and in the print-preview page, and blue came only from the TIC line, which is going away. Those assertions should instead require more than 100 red pixels, probably the colour the report-style drawing uses. The unused `IsBlue` helper can go. The tests should still pin down the PNG format and size, and that both the export and the preview really contain the rendered spectrum rather than an empty pane.